Printing the log view from the client produces nothing usable under Mono. There the printer's Graphics reports an empty visible clip, so the printable width and height are zero. Text is laid out into zero-width columns, and every row "doesn't fit", so page-break detection misbehaves. The page number also ends up at the left edge instead of centred. Printing should lay out rows, columns, page breaks and the page number against the real printed page, both on Windows and under Mono, with no change to behaviour where the clip is already reported correctly.

Right now the printer helper takes every dimension straight from graphics.VisibleClipBounds, every time it needs one. The constructor uses its Top to set the starting yPosition. PrintPageNumber centres the "-n-" text within its Width. DrawStringToPrinterInternal splits that Width into column shares through fieldWidths. Both page-counting loops compare currentYPosition plus the measured row height against its Height, and on a page break they reset to its Top plus topMargin. Under Mono the printer Graphics reports an empty rectangle there, so all of this collapses to zero.

The cause is the Graphics object, not the layout logic, so I want one place that decides which rectangle counts as the page. I'll read VisibleClipBounds once in the constructor. If it is empty, I fall back to page bounds passed in by the caller, and I keep the result in a field that all the other methods use. I could instead patch each use site with its own IsEmpty check, but that spreads the workaround across half a dozen spots and risks them drifting apart. I could also have the helper compute page bounds itself, but it only has the Graphics, and Graphics has no notion of the printed page. The caller has PrintPageEventArgs, so the caller should supply the rectangle. This means adding a constructor parameter, and the print handler has to pass it.

Units are the tricky part. PageBounds is in hundredths of an inch, while Mono's printer Graphics probably measures and clips text in points whatever the page unit is. So the caller should set PageUnit to Point and scale PageBounds by 0.72 to get points. That way MeasureString results, the fallback bounds and the drawing coordinates all share one unit. The rectangle should start at 0,0 so that Top is zero and the topMargin offset behaves as before. Where VisibleClipBounds is not empty, as on Windows, the helper keeps using it unchanged, though the caller's PageUnit change affects that path too. That path still needs a look to confirm the layout still fits on Windows.

Some edge cases stay as they are. A row taller than a whole page still never fits and is never skipped, which the existing comment already warns about, and I'm not trying to fix that here. Caching the clip once per helper is fine because a new helper is created for each PrintPage call, so per-page Graphics differences are picked up. The check for an empty clip has to use IsEmpty, because an empty rectangle can still have a nonzero position.

A test should construct the helper with a Graphics whose visible clip is empty and a known page rectangle. It should then confirm that the column widths, the page-number centring and the page-break count follow the supplied rectangle. A second case should check that a non-empty clip still takes priority over the supplied rectangle.